After the MQTT broker restarts, the client either fails to come back or comes back deaf. It reconnects, but it no longer receives anything on the device topics it had subscribed to. Device data and online status stop being recorded until the service is restarted. The client should reconnect and resume receiving its subscribed topics on its own.

The disconnect handler waits 3 seconds and then calls ConnectAsync. Both calls use the cancellationToken captured from the first connect. That token belongs to whichever caller triggered the first connection, and a caller may cancel it once its publish returns. After that, every reconnect attempt is cancelled at once. The only thing that should stop reconnecting is the application shutting down, so I'll use _appLifetime.ApplicationStopping for both the delay and the connect.

The second problem is the session. The comment says it is clean, so the broker forgets our subscriptions when the connection drops. Even a successful reconnect leaves no topics delivered. After connecting, I'll loop over _subscribes.Keys and call SubscribeAsync again for each topic, also under ApplicationStopping. I'm assuming _subscribes is keyed by topic string and still holds the handlers, so incoming messages are dispatched as before.

The test should do two things. First, connect through a publish with a token that is cancelled right afterwards. Then subscribe, restart the broker, and assert two outcomes: the broker sees the data topic subscribed again, and a message sent to it lands as a PowerItem row.